When the mapping editor's main window opens, the message view should already show the first event type with its structure and rules. Today it does not reliably do so. Clearing the loaded message also clears the event-type structure and the file list, so the rules can disappear even though the event type is still selected. The caption row and the split panes also start at awkward sizes, and the "Event type" label does not line up with its combo box. Clearing a message should clear only the message. The event structure and its rules should stay until another event type is chosen.

Right now `Reset()` in the message view does two jobs. It clears the message text, the structure view, the validity label and the Test button. It also resets `_EvTypeView`, blanks its `CurrentEventType` and empties `cbFiles` under the `_Loading` guard. The event-type change handler only blanks `CurrentEventType` inside its `if (EvType != "" && _MsgVersion != "")` branch, just before `_mediator.LoadEventType(EvType)`. If anything calls `Reset()` after an event type has been loaded, which probably happens while the window starts up, the rules for that event are gone even though the combo still shows it. That matches the complaint that the window does not open with the first event's rules.

The clean split is to make `Reset()` mean "clear the message" only, and to move the event-view reset and the `cbFiles` clearing into the event-type change handler. There they run right after `SelectInList(EvType)` and before the load. Patching call order at startup would be the other route, but it is fragile, and the doc comment I am adding to `Reset()` makes the new contract explicit. Both views have clear owners this way: the message resets with the message, and the event structure resets when a new event is picked.

Moving the code changes two behaviours I need to accept on purpose. First, the old null check on `_EvTypeView` in `Reset()` goes away, and the handler uses it unconditionally, even when `EvType` is empty. I still need to confirm that `_EvTypeView` is always assigned before that handler can run. Second, choosing an empty event type, or having no `_MsgVersion`, now clears the event view and the file list instead of leaving stale content. I think that is correct. Setting `_Loading` around `cbFiles.Items.Clear()` stays, so the files combo's change handling should not react to the clear.

The layout fixes are small but need the same care. `lblDescription` was `AutoSize` and anchored right, while `LayoutCaption` positions it from its own width next to `cbMsgList`. I will give it a fixed 90×20 size with right-aligned text and drop the anchor, so the computed position does not depend on when the autosize width settles. It moves from y 9 to y 6 to match the combo's row at y 5. `lblMsgStruct` narrows from 300 to 240 so it leaves room for them. The two split containers get an explicit `Size` together with `SplitterDistance`: 260×294 with 140 for `spMessage`, and 455×294 with 260 for `spMain`. Order inside the object initializer matters here. `Size` must be set before `SplitterDistance`, otherwise the distance would be checked against the control's default size, and 140 could fall outside a small default height. Docking comes after, and the panes then scale from a sensible starting split.

Beyond this file, I should look at any callers that relied on `Reset()` clearing the event view or the file list. If a caller really wants both cleared, it should now go through the event-type selection path.

A test should open the main window on a copy of the shipped configuration, database, sample mapping and definitions. It should check that once the window is shown, the first event type's rules are present, and that no unexpected message boxes or extra forms appeared. A second useful check would clear the message and verify that the event structure and rules are still there. Switching the event type should then replace them.